Importing the same document preset JSON a second time should not produce another preset with the exact same name as the first imported copy. Each repeated import ought to get a distinct, numbered name so that users can tell the copies apart in the preset list.

The import test already pins the first copy's name as "Harcama onayı (İçe Aktarıldı)". Repeating ImportJsonAsync with the same JSON, owner.UserId and "ayse" probably yields that same name again, which leaves two presets with identical names for one user. The likely cause is that the exchange service appends a fixed suffix without checking the names the owner already has. I want the second import to come out as "Harcama onayı (İçe Aktarıldı 2)", with the counter placed inside the parentheses rather than tacked onto the end.

The naming logic in the import path still needs a look. It should look up the owner's existing preset names and pick the first free number, so a third import gets 3. I am keeping the assertion inline in the existing test. It pins down two things: the first copy keeps its unnumbered name, and the next import gets exactly the numbered form.